In CharacteristicValidator, the lambdas passed to the property helpers use a bare underscore as their parameter name. Examples are the lambdas given to RequireCharacteristicProperty, RequireNumberProperty, ValidateMinMax and RequireProperty. In C# an underscore reads as a discard, so a reader can easily think the lambda ignores its argument when it actually reads a property from it. The parameters should get an ordinary name throughout the file so the selectors read clearly. Behaviour must not change: the same properties are selected and the same validation messages come out.

Today CharacteristicValidator selects properties with lambdas such as `_ => _.type`, `_ => _.uuid`, `_ => _.writeable` and `_ => _.readable`. It passes these to RequireCharacteristicProperty. The number-type validation passes `_ => _.min` and `_ => _.max` to ValidateMinMax and `_ => _.signed` and `_ => _.bigendian` to RequireNumberProperty<bool?>. The ENUM path passes `_ => _.elements` to RequireProperty with the "Property '{0}' is required for ENUM type definitions" message. Each of these uses its parameter, so the underscore is not acting as a discard.

That is the problem. In modern C# a lone `_` in a single-parameter lambda is still a real, named parameter, because discards only apply when there are two or more underscore parameters. To a reader, though, `_` signals "unused", and `_ => _.uuid` looks contradictory at a glance. It probably also trips style analyzers that flag discard-like names being referenced. It is a readability problem, not a correctness one.

I am renaming each parameter to `x`, which is the usual short name for a selector argument. I considered more descriptive names such as `json` or `type`. But the lambdas span three receiver types, the characteristic definition JSON, the number type JSON and the ENUM type JSON, and a single neutral name keeps them uniform without suggesting the wrong type. `json` is also already taken by the primary constructor parameter, so using it in a lambda would shadow it and confuse matters. Inner lambdas already use names like `type`, `uuid`, `elements`, `values` and `size`, and none of them is `x`, so the new name does not collide.

One edge case needs thought. If a helper derives the property name from the expression tree to fill the '{0}' in its messages, renaming the parameter must not affect that name. That holds only if the helper reads the member name and not the parameter text. Since the messages use only the property placeholder, this is probably fine, but I want to confirm it in RequireProperty's implementation. Nothing outside this file should need to change, because the signatures stay the same.

Existing tests should pin this down. The validation errors, such as the required-for-ENUM message, the UUID parse error "'{uuid}' is not a valid UUID" and "Characteristic type must be specified", must produce identical text before and after the rename. If no test yet checks that a missing `uuid` or `signed` is reported by its property name, adding one would guard the expression-based naming.